In the guild shop, items that have a purchase limit, or none, are always shown as buyable, even when the player's guild donation is below the item's required amount. The player only finds out when the purchase fails. Buyability should reflect whether the character has enough guild donation, both when the list is first built and when it refreshes. Separately, selling equipment whose maximum durability is zero or less should not crash the sell-value calculation.

When the shop items are populated, each entry's `IsBuy` is set to true in both the limited-quantity case (`limit_param > 0`) and the unlimited "不限购买数" case. The same unconditional true appears in the refresh loop over `ItemArr`. Nothing compares the item's `need_param` against `Global.mInterClient.mMainCharacter.GuildDonation`, so the UI offers purchases the player cannot afford. I will set `IsBuy` to `need_param <= GuildDonation` in all four places. Inclusive equality is deliberate, because a player holding exactly the required donation should be able to buy. The other branch, where a limited item has no remaining quantity, keeps its existing handling.

I prefer gating the flag directly over adding a separate affordability check at click time, because the list already drives buyability through `IsBuy`. Keeping one source of truth there also keeps the initial build and the refresh consistent. Whether a donation change while the shop is open actually triggers the refresh path still needs a look.

In the sell-all valuation, `itDef.mPrice / 3 * it.mDuration / it.mDuraMax` divides by `mDuraMax`. An item with a max durability of 0 throws on that integer division. I will skip such items with `continue`, placed after the `itDef` lookup and before the division. A negative `mDuraMax` would produce a nonsense price, so it is skipped as well.

Tests should cover three things. Donation just below, equal to, and above `need_param` should give false, true and true, in both limit branches and in the refresh path. An item with `mDuraMax` of 0 should be excluded without throwing.